When a worksheet that has an autofilter is saved in the Excel 97-2003 (BIFF8) format, the filter's drop-down buttons never get written. Spreadsheet programs then open the file and show the filter region with no drop-down arrows on its header cells. Saved files should carry one such button for each column of the filter region.

Right now the base serialization manager gives shape and object ids only to a worksheet's regular shapes and to its comment shapes. Comment shapes pass through InitShapesHelper with the flag forced to true, no matter what OnlyAssignShapeIdsToCommentShapes says. Filter drop-downs are never created in the BIFF8 drawing, so they never receive ids. I'll add a virtual GetFilterButtonShapes on the base class that returns an empty array, so formats that don't keep the buttons as shapes are unaffected. The 2003 manager will override it to build one combo-box UnknownShape per header cell of the filter region.

The ids have to be assigned the same way as for comment shapes, with the flag forced on, because the buttons are drawing objects whether or not the user placed any shapes. The override caches its list for each worksheet. That way the shapes that get ids here are the same instances that get written later in the save. A sheet with no filter region returns an empty list. Tests should cover that empty case, plus a region of several columns giving one button per column with distinct ids that follow the comment shapes. The drawing-writing code probably also has to emit these shapes, and that still needs a look.